On the CSV import page, going back and changing the "database independent" option or the MSS setting on an earlier page does not re-read the import file. The old parse, done with the old options, stays in use. The file should be read again whenever any option affecting how it is read changes.

Today `Page3ImportFromCsv` caches the last file it parsed in `_fileRead` and compares only `page1.PathToImportFile` against it. But `ReadTranslation` also takes `page1.DatabaseIndependent` and `GetPage<StartPage>().Mss`. If the user keeps the same path and toggles either option, the comparison says nothing changed. `TranslatedTexts` and `_fileLanguages` then stay built from the earlier options.

I want the cache key to hold all three inputs. The simplest way is to join them with "|" into a single string and store that in `_fileRead` only after a successful read. After a failure, the next visit then tries again. A separate field per option would work too, but one joined key is less code. `Page3Import` has the same flaw, so I'll fix it the same way. A test should check that changing only the MSS or database-independent option causes a re-read.